Across the import/export code and the mapping functions, every call to ReadTransaction, WriteTransaction or CreateQuery first casts the application reference to Quavito.Eva.Core.Application. These casts are redundant noise that hides intent and repeats the concrete type everywhere. The calls should read directly off the application reference, with behaviour left exactly as it is.

In this importer, the export path opens a read transaction and the import path opens a write transaction. GetSystemValueProviderFromDB builds a LookupTableValueProvider query filtered on Node and Name. Each of these casts _app to Quavito.Eva.Core.Application before calling the method. The criterion line already uses _app.Node without a cast. _app probably is, or now is, typed so that ReadTransaction, WriteTransaction and CreateQuery are reachable directly, which makes the cast pointless. I still need to confirm the declared type of _app in this file. If those members are only reachable through the cast, dropping it will not compile.

I am not adding a helper to wrap the calls. I am also not declaring a local variable of the concrete type. Calling the methods on _app directly is the smallest edit. The same cleanup goes through the sibling importers and the mapping functions (_context.App, mp.App), plus the jobs that did an "as" cast on LocalApp. That "as" could give null before, and now it simply assigns.

No behaviour changes. The query criterion and the transaction scopes stay as they are. Existing import/export round-trip tests should still pass, and a successful build is the main check.